Tables in the generated Word document come out wrong in several ways. The grid columns carry no widths. A cell whose line holds more than one word keeps only one tab stop, so words pile up or drift. Stray tabs push a line's text past where it belongs. Words placed in frames land in the wrong spot and at the wrong size. Dot leaders never appear. Stretched or squeezed words get spacing based on the wrong width. Cells should keep their words where they sit on the PDF page, with every word's stop kept, so converted tables look like the source.

Reading the table code, every place that sets a tab stop assigns a fresh `Tabs` to `paragraphProperties.Tabs`. Each assignment throws away whatever was there, so a cell line ends with only the last stop set, as the old comment admits. A two-word cell such as "Red apples" needs two stops, and it gets one. The fix is to append to one collection, creating it on first use with `??=`. In the branches that run after that creation I can call `Append` directly, but I need to check that every path into the `wordBeforeExactText` and `wordAfterExactText` branches has already made the collection. The grid has a related gap: `GridColumn` is built with no `Width`, so I give each column `PointsToTwips(width)` from `table.ColumnWidths`.

The stops also disagree about their origin. The first word's stop in the `preserveVerticalPosition` path uses `XMin * page.Width`, which is a page position. The other stops subtract `cellLeft`. A tab position inside a cell is measured from the cell, so I subtract `cellLeft` there too and keep the clamp to the range from 0 to `PointsToTwips(cellWidth)`.

Then there are the stray tab runs. The row's text is written once, after the first word's tab. The `wordAfterExactText` branch and the extra-words loop in the frame path each append another run holding a `TabChar`, and every one of them pushes the written text further right. I drop those runs, so later words only add their stop. In the frame loop, the same extra word is visited once per outer word, so I add a stop only when no existing `TabStop` already has that position. Otherwise the collection fills with duplicates.

The frame geometry is off in both units and anchor. `FrameProperties` is anchored to the page, yet X is cell-relative, and Y is worked out from the page bottom less `cellTop` and one font size. Width, Height, X and Y are also written as rounded points, but frame measures are in twips. I take the word's own page position: `XMin * page.Width` for X and `YMin * page.Height` for the top. I convert all four through `PointsToTwips`, keep Y clamped at zero, and keep the height floor at 2 points before conversion. The character-spacing formula for words whose `HorizontalScale` is outside 85 to 115 multiplies a page fraction by `cellWidth`. It should use `page.Width`, since `XMin` and `XMax` are fractions of the page.

The leader is a plain ordering bug. `showLeader` is computed after the leader block has already set `previousRight = 0.1`, so it is true only when that block did not run, and the dot leader is never used. I compute it once, before the block, and use it both as the block's condition and for the word's forced stop. Because the leader block already writes a `TabChar`, I skip the word's own tab run when `showLeader` holds. Otherwise the text would jump a second stop. The zero-position stop is appended rather than assigned, so it and the leader stop both survive.

For tests, the sample table's first row becomes "Red apples". I assert that the paragraph holding "Red" has exactly two `TabStop` elements, and that the cell texts still read back unchanged. A frame case would be worth pinning too: a line reached with one tab, its words written once, and a frame in twips at the word's page position. The scanned-grid test's word list should look for "apples" now that the cell reads "Red apples".